In scene 6's catch-ball game, the start button is visible as soon as the intro ends and the scroll appears. Players can press it before the scroll animation finishes. The start button should stay hidden at that point, so the scene flow can't be skipped or confused.

In scene6_formal_main_catchBall_script, the method that runs after the hold lines plays the bgm via setBgm(1). It hides hold_obj, activates startBtn_obj and activates scroll_obj. Because the start button is active at the same moment the scroll becomes visible, it appears too early. I want it to stay inactive there. The simplest fix is to set it to SetActive(false) in that spot. Wrapping it in extra state flags would be heavier. The scroll flow probably reveals the button again later; I still need to check that, so the game stays startable. Deleting the call outright is not right either, because the earlier flow shows the button, so this spot has to hide it explicitly.

The test in chinAbt.Tests records object states in order. It currently expects "startBtn_obj (0, 40)" between the hold_obj entries and the S6Scroll_toChange animation. It should now expect "startBtn_obj (0, 40) inactive" at that point. The rest of the sequence stays the same: the seen values 69 and 54, falling_bool false, and Balls empty.